The product export form's code file pulls in a long list of namespaces it barely uses, including status, OAuth, JSON, configuration, database and SQL helpers. It also takes its document-mapping grid column names and the "Product" kind from `TranslateType` members. Because of this, the form is tied to parts of the toolkit we want to keep separate, and the bare `statusy` type name can resolve to the wrong thing. The file should build against only what it needs. Its behaviour must stay the same: the same mapping-grid combo columns are filled, and product statuses and attribute sets load as before.

Right now the form fills the document-mapping grid `rGVMapsDocs` by looking up each combo column through a `TranslateType.ColumnNameDocMap…` member. Those lookups cover the ERP type, target type, input, warehouse effect, KSEF, destination and source warehouse, category, status and second-status columns. Each column is cast to `GridViewComboBoxColumn` and given its data source, display member and value member. The field and attribute-set loaders each create a `statusy` with `TranslateType.Product` as the kind, then call `GetFields` or `GetSets`. The using block also brings in many namespaces, such as `emoToolKit.Json`, `emo.Oauth`, `bralaVik.StatusRepository`, `emoToolKit.Eksport.Status`, `lormeVan.DataBase`, `lormeVan.Sql` and a static import of `sendData`. As far as I can tell, the body of this file does not need them.

The form is being split up. Its fields and enums are moving into their own partial piece, and sibling files are shedding imports such as the shop-specific `Formatki.Sklepy.*` ones. So I want this file to stop reaching for toolkit pieces just to get a handful of string constants. With `emoToolKit.Eksport.Status` and the static `sendData` import both in scope, the short name `statusy` could resolve to a type other than the one in `emoToolKit.Eksport`. Writing it as `emoToolKit.Eksport.statusy` removes that doubt whichever imports remain.

For the column names I will put the literal grid column names in directly: `docm_TypeDoc`, `docm_Type`, `docm_Input`, `docm_InventoryEffect`, `docm_KSEF`, `docm_WarehouseDestination`, `docm_WarehouseSource`, `docm_Category`, `docm_Status` and `docm_State`. The other option is to keep the `TranslateType` members. `TranslateType.ERPTyp` stays in use as a data source, so the type is still reachable. Even so, these names belong to this form's own grid, so keeping them next to the grid is more honest than routing them through a shared translation class. In the same way, the kind passed to `statusy` becomes the string "Product".

The risk is that the literals are only correct if they match exactly. Each column name has to equal the `Name` the grid designer gave the column. If one is off, `Columns[...]` probably returns null, and the first property assignment then throws. That throw happens inside the surrounding try, so the whole mapping setup would quietly stop partway through. I need to check each literal against the designer file, and also against the old `TranslateType` values. In the same way, "Product" must be exactly the value `TranslateType.Product` held. Otherwise `statusy` will ask the shop for a different kind, and `GetFields` or `GetSets` will return nothing, or the wrong lists. The `[Brak]` entries with Id -1 that are prepended for source warehouse and category do not change. Nor does the way the status column chooses its source from `InvoiceInERPOrder`.

Dropping the imports also needs care. The static `sendData` import or a removed namespace could have supplied an extension method or a nested type used somewhere else in this file. The compiler will show that, but I should look at every error rather than just adding an import back. `lormeVan.Get.Ustawienia`, `bralaVik.Helpers`, `bralaVik.Rejestry.Helpers` and `Newtonsoft.Json` stay. The new partial pieces of `s_produkty` keep their own usings, so nothing here has to cover them.

For testing, the project has to build cleanly. After that, opening the form and going to the document-mapping grid should show all ten combo columns with their lists filled. The status column should show `lFlaga` when the type is 2, and the configured shop statuses otherwise. Loading fields and attribute sets for a shop should return the same lists as before. A small check that every literal column name exists in `rGVMapsDocs.Columns` would catch a typo before a user does.